Placeholder ancestor nodes in the group tree get the wrong level when a group name is nested more than three deep. For example, "a\b\c\d" gives "a" a negative level. Each ancestor's level should match its actual depth in the group name, however deep the nesting, so the tree stays consistent.

When AddNode meets a name it has to split, it creates a placeholder GroupTreeNode for parts[0]. That node's level is computed as 2 minus the number of backslash-separated parts left in parts[1]. The constant 2 only works when the full group name has exactly three parts. For "a\b\c" it gives "a" level 0 and "b" level 1, which is correct. For "a\b\c\d", "a" gets 2 - 3 = -1, and every deeper ancestor is shifted down by one. The formula ties the level to what remains below the node, but it never looks at how long the whole name is.

The real depth of parts[0] is the number of parts above it. That is the part count of group.Name, minus the parts still remaining in parts[1], minus one for parts[0] itself. I will use group.Name because the recursion keeps passing the same group while the name string shrinks. The comment example becomes 3 - 2 - 1 = 0. A test should check that a four-level name gives its ancestors levels 0, 1 and 2, and that three-level names keep levels 0 and 1.